Across the data-access layer, many methods that fetch a DataTable or read an output parameter first assign the result to a throwaway local (lTable, dt, dataTable, sd, lData and the like) and then return that local on the next line. The extra variables add noise, and their names are inconsistent from file to file, which makes the methods harder to scan. I want these methods tidied so that each one returns its result directly. Behaviour must not change: the same stored procedures, the same parameters, the same values returned.

In this file, GetTimetabledClassesCancelled, GetEmptyStudentsDataTable, GetStudentsDataTable and the other data-fetching methods all follow one pattern. They build a parameter object, add items with AddParamItem, call GetSqlDataTable, store the result in a local lTable, and return it. The local is never read or changed in between, so it adds nothing. Returning the GetSqlDataTable call directly is the smallest change that removes the clutter. I am keeping the parameter setup and the explanatory comments exactly as they are, such as the note that ID -1 is used to get an empty students table.

The same pattern appears in the other Renvivik.Database classes, so I am applying it there too. Some of those methods return OutputParamValue(...).ToString() or Convert.ToInt32 of an output. In those, the call order has to stay the same: ExecuteSQL first, then the output read. The comment about ToString throwing on a null output still holds, because the expressions stay the same and only the temporary goes, though Convert.ToInt32 gives 0 only for null and throws on DBNull. In the method that reads @DefaultBusinessUnitCode before calling GetSqlDataTable, that read must stay ahead of the return. In two spots an "// End Handler" comment currently sits before the return. Once the return moves up, that comment will follow it, which is harmless but worth a look to tidy.

This is a pure refactor, so I don't need new tests. The existing data-layer tests, if there are any, should still pass. A reasonable check is that each method still returns the table or value from the same procedure call, and that the methods in this file keep passing the same parameters, including @ID -1 for the empty students table.